GetSelectedObjectByType in the shared Helpers class can only be called as a plain static method, so callers always have to write the class name. It should also work in method-call form on the selected object. The same file also carries unused using directives that should be cleaned up.

Today GetSelectedObjectByType<T>(object selectedObject, IObjectSpace objectSpace) is an ordinary static generic method on the static partial class Helpers. Every caller has to write Helpers.GetSelectedObjectByType<T>(obj, os), which reads awkwardly in controllers. Helpers is static and non-nested, so marking the first parameter with `this` is enough to make it an extension method. Existing static-call sites keep compiling unchanged, so nothing else has to be edited for it. The one catch is that it extends object, so it will show up in IntelliSense on every value inside the NorneVio.Module.Helpers namespace and wherever that namespace is imported. That is acceptable for a helper this widely used, but name clashes with other extension methods are probably worth a look.

I am also dropping usings this file no longer needs: NorneVio.Web.Module, CRM, Captcha, Projects, Extensions, Accounting and Documents. A build should confirm none of them is still referenced. Behavior doesn't change, and the comment notes that any input not handled, including null, still returns default(T). A test should call it both ways and check that both give the same result for a matching object, an unrelated type and null.